The leadership miracle's refresh code uses placeholder local names (num, text) that say nothing about what they hold, which makes the companion-counting logic harder to read and review. Give these locals descriptive names so the intent is obvious. Behaviour must stay exactly the same: same count, same threshold, same status value and log.

The refresh in Miracle_Leadership removes the old status, then walks every cell of the owner's inventory grid. For each item with an Entity it loops over the categories strings and increments a counter whenever one equals "COMPANION". If the counter times additionValue is positive, it sets that product as the status value, applies it, and logs it. The counter is called num and the loop variable text, so a reader has to reconstruct what they mean. I rename them to companionCount and category. This is a pure rename of locals, with no change to logic. The duplicate-tag counting and the status staying removed when the product is zero or negative stay as they are. I keep this as a rename only and do not restructure the loop.

Nothing outside the method refers to these locals, so no other code needs to change in this file. The same kind of cleanup is being done elsewhere, for example cursor, stickInput and healedAny. A test would only need to confirm that the applied value for a given inventory matches what it was before the rename.